The asynchronous operations on the property web service proxies can fail at random with a NullReferenceException when a caller unsubscribes from a "…Completed" event around the time the call finishes. Each completion callback checks the event for null and then reads the field again to raise it, so if the last handler is removed in between, the raise hits null. We want every completion event on these proxies, from ClearStreetNumbers through GetLastResult, to be raised reliably whatever subscribers do on other threads. Behaviour with no subscriber, and the event arguments passed on, should stay exactly as they are.

Every On…OperationCompleted method in this proxy works the same way. It calls this.Validate(), checks whether the matching event field, such as this.ClearStreetNumbersCompleted or this.LoadByKey1Completed, is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field a second time. The new …CompletedEventArgs gets Results, Error, Cancelled and UserState from the base protocol's completion data without any change.

The fault is the gap between the two reads. These callbacks run whenever the async completion is delivered, and code on another thread can add or remove handlers at any moment. If the last handler is removed after the null check passes, the second read returns null, and invoking it throws a NullReferenceException inside the completion path instead of in the caller's code. The timing makes it rare and hard to reproduce, so it looks like random failures.

My fix is to read the event once into a local of the event's delegate type, for example LoadByIDCompletedEventHandler handler = this.LoadByIDCompleted, and then test and invoke that local. Delegates are immutable, so the local keeps the invocation list it captured no matter what happens to the field afterwards. I considered the null-conditional ?.Invoke form, but the explicit local matches the existing style of these proxies, and I'm not sure every project that builds them accepts newer syntax. I also rejected giving each event an empty default handler. That would make the null check always succeed, so the cast and the event-args allocation would run even with no subscriber, which goes against the current "no subscriber, nothing happens" behaviour the comments describe. Locking around subscribe and raise would be much heavier than this problem needs.

Some edge cases. A handler removed after the copy is taken may still be called once for that completion; this is the normal result of the pattern and is better than a crash. If there is no subscriber, the result and any Error are still discarded, as the comments say. Validate still runs first in every callback, so if it throws, subscribers still never see the result. The cast still happens only inside the null-checked branch. The comments about the Results index layout, including the AsString string at index 2 and the business object at index 1, describe the event arguments, which I am not changing, so they stay correct.

The same pattern appears in the sibling proxy classes in this namespace. Some call base.Validate() rather than this.Validate(), and they cover AsString, ClearStreetNumbers, CheckStreetName, LoadByID, Inquire, Add, Delete, Update and others. They all need the same treatment, or the crash simply moves to another service. Here I must also cover the overload variants LoadByID1 and LoadByKey1, and GetLastResult, not only the main operations.

For tests, a deterministic race test is hard, so I would cover both behaviour and stress. First, with a handler attached, a completion delivers event arguments whose Results, Error, Cancelled and UserState equal what the base protocol supplied, and the sender is the proxy. Second, with no handler, a completion returns without throwing. Third, a stress test fires completions repeatedly while another thread keeps subscribing and unsubscribing, and asserts that no NullReferenceException occurs. Reaching the private callbacks probably needs reflection or a faked invoke path; I still need to check how the existing tests do this.